The translator class in the StoLanguage namespace spells out the full System.Collections.Generic.List<ToolTip> type name in two places, in TranslateForm and in TranslateControls. This clutters the code and is inconsistent with the short, imported names the file uses elsewhere. It should be tidied into idiomatic C# with no change in behaviour.

TranslateForm builds a list of ToolTip components taken from the form's private "components" container. It then passes that list to TranslateControls, which walks the control collection. Both the local variable and the parameter type are written as System.Collections.Generic.List<ToolTip>. The file already imports System.ComponentModel, System.Reflection and System.Text.RegularExpressions, but not System.Collections.Generic. That missing import is the only reason for the long form.

I'll add a using System.Collections.Generic directive at the top with the others and shorten both uses to List<ToolTip>. It is still worth checking the rest of the file for any other fully qualified generic types I can shorten the same way. It is also worth checking that no other type named List is imported in a way that would clash.

This is purely cosmetic. The compiled output should be identical, so no new test is needed beyond confirming that the project builds and that form translation, including tooltips, still behaves as before.